The field holding the package manager in this window class is misspelled as `_packagaManager`, which makes it awkward to search for and read. Also, when an update is requested from the web control, the code clears update toasts by a hard-coded "UPDATE" group string. That string can drift from the group the toast code actually uses, leaving stale notifications behind.

Right now the class stores the injected IPackageManager in `_packagaManager`. The constructor assigns it there, the update-requested handler calls Update on it, and the login path calls GetUpdatedPackageInformation on it when `_loginManager.IsLoggedIn()`. Renaming it to `_packageManager` is mechanical: the constructor assignment and those two call sites are the uses I know of, and I'll let the compiler confirm nothing else refers to the old name. The rename probably also matches the spelling used for the same dependency elsewhere in the app.

The more meaningful part is the toast group. `DesktopNotificationManagerCompat.History.RemoveGroup("UPDATE")` duplicates a literal that must equal whatever group the update-available toast is posted under. If the two ever differ, the stale "update available" toast stays up while the update runs. I'll reference `Toaster.UpdateAvailableGroup` instead, so the show and clear sides share a single definition. That constant needs to exist on Toaster with the value the toast code already uses, which I still need to check. A test should check that requesting an update clears toasts from the same group under which the update-available toast is posted.